The generated IL2CPP wrapper classes for the security-token types are inconsistent in how they hold the return value of a native call. In SecurityToken, some members keep the pointer returned by il2cpp_runtime_invoke in a local called `value` and others call it `obj`. Sibling exception classes do the same, and some also discard void results with an explicit `_ =`. This makes the wrappers harder to read, compare and diff across classes. I want one uniform convention for the invoke result throughout these wrappers, so that every getter and method follows the same pattern. Behaviour must not change.

Every member in SecurityToken that returns something follows one sequence. It calls il2cpp_runtime_invoke, usually through il2cpp_object_get_virtual_method so the native object's actual class supplies the implementation. It then passes the out `exc` to Il2CppException.RaiseExceptionIfNecessary. Last, it converts the returned pointer. String members such as get_Issuer and UnsafeToString hand it to Il2CppStringToManaged. The DateTime getters ValidFrom and ValidTo unbox it with il2cpp_object_unbox and copy the struct out. The only thing that differs between these near-identical members is the name of the local: `value` in the string paths, `obj` in the value-type paths.

Neither name works well. `value` reads like the implicit setter parameter, which is confusing inside a property getter. `obj` hints that the pointer is always an object reference. That is true only because the runtime boxes value types, and the comment beside the unbox already says so. The sibling exception classes add a third pattern. Their void invokes discard the result with `_ =`, and other void calls elsewhere probably leave the result ignored without it. The outcome is several spellings of one operation.

I'm going to name the local `result` everywhere a return value is used. The name states what it is, the raw return of the invoke, and it doesn't clash with setter semantics. For void invokes I'll just call the function as a statement and drop the `_ =` discard, since the discard adds nothing. I considered keeping `obj` for boxed returns and `value` for strings, so the name would carry the kind of return. But the conversion call that follows already shows the kind, and two names make cross-class comparison harder. So I'll use one name.

The edge cases are all about order, and none of them move. RaiseExceptionIfNecessary must still run before the pointer is converted or unboxed, because after a native exception the returned pointer is not a valid string or box. The comments in get_Issuer and SecurityTokenInvalidTypeException say exactly this. The rename touches only the declaration and its single use in each member. The argument arrays, the Il2CppObjectBaseToPtrNotNull guards and the virtual-method lookups stay the same. The fully qualified Il2CppInterop.Runtime.IL2CPP form in SecurityTokenInvalidIssuerException also stays the same, apart from the local's name. Dropping `_ =` leaves each statement evaluating the same call, so no side effect is lost.

The same convention has to reach the sibling classes: SecurityTokenInvalidAudienceException, SecurityTokenInvalidAlgorithmException, SecurityTokenInvalidTypeException and SecurityTokenInvalidIssuerException. Their string getters get the rename, and their constructors and GetObjectData get the discard removed. Other wrappers in the project probably use the old names too and still need a sweep. If these files come from a generator template, the template needs the same edit, or the next regeneration will bring the old names back. That is worth checking before I finish.

No new behaviour exists to test, so tests should confirm that nothing moved. Reading Issuer, ValidFrom, ValidTo and calling UnsafeToString on a concrete subclass should return the same values as before. That includes a DateTime unboxed correctly from the boxed return. A native getter that throws should still surface as a managed exception, with no conversion attempted. The exception constructors should still build objects whose InvalidAudience, InvalidAlgorithm, InvalidType and InvalidIssuer properties round-trip. A plain compile of the assembly also catches any missed use of the old local name.